On the distribution board form, the "N/A" shortcuts for the RCD section and the SPD section set the wrong thing. Tapping N/A for RCDs currently marks the RCD test-result entry as N/A, and tapping N/A for SPDs marks the earth electrode entry. Neither fills in the fields the user is actually looking at. The RCD shortcut should set the residual device type, number of poles and rating to N/A. The SPD shortcut should set the SPD details and the confirmed-operational indicator to N/A. This lets inspectors clear a whole section in one tap instead of filling each field by hand.

Right now `MakeRcdNa` sets `rcd.Value` and `MakeSpdNa` sets `electrode.Value`, both to `Constants.NA`. Those two fields are `IxsaNiaSerialAutoEntry` instances that are probably the test-result entries further down the form. The RCD section's own controls are the device picker, poles picker and rating picker. The SPD section's are the details picker and the confirmed button. All of them are built as local variables inside the layout code, so the handlers cannot reach them. That explains how the handlers ended up writing to fields that were reachable but wrong.

To fix this, the handlers need references to the section controls. The smallest change is to promote those five locals (`rcdDevicePicker`, `rcdPolesPicker`, `rcdRatingPicker`, `spdDetailsPicker`, `spdConfirmedButton`) to private fields next to `rcd` and `electrode`. The construction code keeps its current shape and only drops the `var`. One alternative is to write straight to the view model properties (`RCDDevice`, `RCDPoles`, `RCDRating`, `SpdDetails` and whatever the button binds to). That would mean knowing the BindingContext type inside the handler and casting to it. Going through the controls lets the existing TwoWay bindings push the value back, which matches how the rest of the view is wired.

For the pickers I call `SetValue(IxsaNiaAutoEntry.TextProperty, Constants.NA)` rather than setting a CLR property. The bindings were created against `IxsaNiaAutoEntry.TextProperty`, so writing to that same bindable property is what makes the TwoWay binding update the source. Calling SetValue on a bound property does not replace a TwoWay binding, so the bindings should stay in place. The picker classes are probably subclasses of the auto entry, since the existing SetBinding calls use that property on them. For the confirmed button I set `IxsaNiaValueButton.ValueProperty` to `IxsaNiaValueButton.NA`. The button has its own notion of an N/A state, and a text constant would be the wrong type for it. I should check that `NA` exists on that class and that the button's binding targets `ValueProperty`. That binding sits below the object initializer, and I need to confirm it before relying on it.

The new fields are only assigned inside the layout-building code. The handlers live in the same `#if` block, so if that block is compiled out the fields are simply unused. Nothing else should need to change. I also need to make sure the handlers can only fire after layout has run, so that the fields are non-null. If the N/A buttons are created in the same build pass, that holds.

One edge case is a picker whose item list has no "N/A" entry. Setting the text might then show a value that isn't selectable, or the control might reject it. I should look at how these pickers treat free text. Another is that the old behaviour of setting the `rcd` and `electrode` entries to N/A goes away entirely. That is intended, because those entries are measured results and shouldn't be blanked by a section-level shortcut.

A test or manual check should tap each N/A button and confirm four things. All three RCD fields and both SPD fields show N/A. The bound model properties `RCDDevice`, `RCDPoles`, `RCDRating` and `SpdDetails` hold the N/A value. The button's bound value is its NA state. The `rcd` and `electrode` entries are left unchanged.